The components meant to hide objects on UWP, or show them only there, ignore the platform. Anything marked "not on UWP" is always hidden, and anything marked "disabled on UWP" is always shown, even on Windows Store players. Each object should appear or disappear based on the running platform, so store builds show the right UI.

Right now GameObjectDisabledNotOnUWP calls SetActive(false) in both Awake and OnEnable, so its object can never stay on. GameObjectDisabledOnUWP does the reverse and forces SetActive(true) everywhere. Neither reads Application.platform. The fix is to compute "is UWP" as the platform being WSAPlayerARM, WSAPlayerX64 or WSAPlayerX86, and use it in both Awake and OnEnable. NotOnUWP takes that value and OnUWP takes its negation. Keeping OnEnable in step with Awake matters. Off UWP, a later SetActive(true) on a NotOnUWP object must still be undone at once, which the existing assertions on Go("NotOnUWP") already check. On UWP, re-enabling has to stick instead of fighting the caller.

For tests, I keep the existing off-UWP case and add a second Play that sets Application.platform to WSAPlayerX64 before startup. After the scene settles, OnUWP should be inactive and NotOnUWP active. I'll also tighten nearby service tests while I'm here. One checks that a long frame near the end of the continue window still ends the round on the rate prompt. Another asks AudioController.IsBackgroundMusicPlaying and expects "True" once the music has run for a while.